The collision setup in the sprite constructors uses vague or misleading names for the two triangle arrays: list1/list2, a1/b1, atk/def, triangleHistory, and in the claw the local and world names are swapped. Readers cannot tell which array holds local points and which holds world points. Rename them consistently across sprites so the role of each array is obvious.

In this merged-aircraft constructor, the hull's local collision triangle, with its nose at 56 and tail corners at -56, ±25, goes into list1. A zeroed array goes into list2. list1 is added to listOfRelativeTriangles and list2 to listOfTriangles. The names say nothing about which is the local shape and which holds the world points that are filled in later. The other sprites are worse. The claw calls its relative array triangleArr and its world array relTriangleArr, which is the reverse of their roles.

I'll use relativeTriangle and triangle, which follow the two list names, in the single-triangle sprites, except the claw, where I'll swap the existing relTriangleArr and triangleArr names so each matches its role. Where a sprite already uses relativePoints, I'll keep that name and rename only triangleHistory, to worldPoints. The laser's two relative triangles both go into listOfRelativeTriangles, so a relative/world pair doesn't fit there. I'll name them laserTip and laserBack instead. This is only a rename: the coordinates and the order of the Add calls stay the same, so behaviour doesn't change. The check is a build plus an existing collision scenario, such as a merged hull taking a hit.